Cancelling the Model > Boundary model dialog after picking a geometry sub-item leaves the layer on the new geometry, even though nothing was stored in the interpretation. Cancel should leave the layer's boundary geometry as it was. Also, after a boundary model is chosen, Analysis > New Line should offer that boundary model's regimes, not those of an earlier model or boundary.

In mnuModelBoundary_Click, the geometry sub-item's Tag is written into BoundGeom.iBoundaryType before the dialog opens, so the dialog can show the right form. When ShowDialog returns anything but OK, the handler just returns and the new geometry stays on the layer. My fix is to read iBoundaryType before it is overwritten and write it back on the non-OK path. Setting it only after OK would not work, because the dialog depends on the geometry being set first. If the Tag is negative, nothing is overwritten, so restoring the saved value does no harm.

Separately, bSetValidLines builds the method table only when lpRegimeEntries is null. A table built for one model or boundary therefore keeps being used after either changes. I'll have bCreateAnalysisMethodList record the model and boundary it built for, and rebuild when the current layer's values differ. A test should do several things: choose geometry 1 and press OK, check that New Line offers "Single sealing fault", cancel the geometry 2 dialog, and assert that iBoundaryType is still 1.